When the overhead XML is loaded, the draw, X-win and O-win totals are parsed as 16-bit integers. Once a total passes what Int16 can hold, as it can during a long rebuild or after many games, loading the overhead data fails. Loading should accept any count that the int array can hold.

The overhead loader reads the win/draw node, the sibling after the file-index node. It takes attributes 0, 1 and 2 into intWinDrawCounts at the Draw, ExWin and OhWin slots, and parses each with Convert.ToInt16. The array holds ints, so the value widens anyway. The narrow parse is the only limit. A count above Int16's maximum gives an OverflowException, and then the stored stats can't be read back. I'll switch the three parses to Convert.ToInt32 to match the element type. Parsing as Int64 and casting down would only move the overflow somewhere else.

The attribute order stays as it is. The save side probably writes these counts as plain ints, but I still need to check that. Related fixes land alongside this one in other files: a null guard in BinRec_Search, in-place updates in BinRec_Insert, and resetting NextAvailableRec in the queue delete. A good test saves counts above 32767 and checks that Overhead_Data_Load returns them unchanged.